On Hard, when the column under the computer's claw is already full, the computer has to move the claw elsewhere. The move should go to the column with the most empty rows. If a column's top ball matches the colour of the claw's main ball, that column should win instead. Nothing in the board rules tests checks this today, so a regression would go unnoticed. Separately, an existing comment in the targeting test says (1,10) touches six blue balls, which misdescribes its board.

The existing targeting checks drive the AI through the Aim helper and read TargetTiles. Neither covers a blocked claw, which is the case I need to pin down. I'll build a full twelve-row board with Lay. Each column gets a chosen number of empty rows: 2, 4, none, 10, 6 and 8. The full column sits under the claw. The only coloured top is a red ball on the column with six empty rows, and every other filled cell is 'X'.

Then I set the claw's main ball, make the secondary Gold so it can't match anything, call ResetController and Update(0), and read the column the AI settled on. That choice lives in the private _clawColumn field, so I read it by reflection rather than adding an accessor only for the test. Two cases matter. A blue main ball matches nothing, so the claw should take the ten-row column. A red main ball should take the red-topped column even though it has less room. In the comment's one-based numbering those are columns 4 and 5. I still need to check in AIController that _clawColumn uses that same numbering, and that the colour preference beats raw room in the way the test expects. Calling ResetController before each run keeps the second case from inheriting state from the first.

While I'm in this file, I'll fix the comment in the Hard targeting test. (1,10) touches the blue group of three from two sides, not six separate blue balls. The assertions there stay as they are.